Several test classes each carry their own private copies of the same plumbing: a helper that calls an ASP.NET AJAX page method and unwraps its "d" value, a helper that runs a query against the site's MySQL database, and a helper that waits for a sent message to show up in the mail catcher's log. The copies drift apart and clutter the tests. I want these operations available once, on the shared web client the tests already use, so that every test calls them the same way and a fix to one fixes all.

Right now the shared Web class already handles GET and POST, including a PostJson that sends a body as JSON, and it tracks the resulting Url and Html. Each test class layers its own Method(web, page, name, args), Db(sql) and Mail(subject) on top of it and imports MySqlConnector just for the database helper. Those private helpers differ slightly; for example, Method returns a string in places where callers then call Substring or DeserializeObject directly. I'll move all three onto Web. Method becomes an instance method, since it needs the session's cookies, while Scalar and Mail become static because they don't touch the HTTP client.

Method should return object rather than string. Page methods can return numbers, objects or strings, and callers that need a string can cast it. That means the folder and email tests have to add (string) casts before Substring or Js.DeserializeObject. I'll also add Call, which returns the whole deserialized answer, so a test can inspect an error response. Method itself asserts that a "d" key is present and uses the answer's values as the failure message, so a server exception appears in the output instead of a KeyNotFoundException. Scalar opens a connection from the TorveLiaDBConnection connection string and returns ExecuteScalar. The counts come back as long, so existing assertions like 0L keep working. The INSERT…; SELECT LAST_INSERT_ID() batches also keep working because they rely on that same call.

Mail has to find the mail.log file under run/.state. It does that by walking up from the base directory until that folder exists. The site sends mail in the background, so Mail polls 60 times at 250 ms intervals, splits the log on the "MESSAGE FOLLOWS" separator and returns the first block that contains the subject; if none turns up it throws. The callers then switch to web.Method, Web.Scalar and Web.Mail and drop their MySqlConnector imports. The existing person, attachment, folder and email tests passing unchanged is what pins this down.